The Welririx.CDR.Project source files have piled up using directives and aliases that nothing in them references. They pull in namespaces such as Welririx.CDR.Common, logging, security and utility. We want each file to import only what it actually uses, so that reading the files is easier and dependencies between assemblies are clear. Behaviour must not change.

The ApplicationDetailType root file imports Welririx.Core.Utility, Cache, LogonProfile, OptionControl and OptionControl.Extended. It also imports Welririx.CDR.Common and the MoverRpt and WorkFlow aliases. The code in this part of the file probably uses none of them. I'll keep System, System.CodeDom.Compiler, Welririx.Core, Data, Business, AccessControl, Attributes and the Attach alias. The same cleanup runs across the sibling project files, where unused aliases like PROJ and ProjectEntityNames go too. Dropping Welririx.CDR.Common everywhere should loosen the project's coupling to that assembly, but the project reference itself still needs a look.

One edge case matters. In one file, removing usings changes how a type name resolves. Once the Common and Utils imports are gone, the fully qualified Welririx.Core.ApplicationStatus check can be shortened to ApplicationStatus without ambiguity. I need to confirm that no other imported namespace also defines ApplicationStatus. Removing a using can also change which extension method an overload binds to, so a clean build with no new warnings is the real test. Existing tests should pass unchanged, because there is no runtime change.